When a parent scene node is rotated, its children land in the wrong world position. Their local offset is not turned by the parent's rotation. A child's world transform should be its local transform placed inside the parent's frame, so rotated hierarchies render and move correctly.

ComputeMatrixWorld builds the world matrix as parent times local in both branches: the top-level case, where the parent is cast to CSceneTree, and the nested case. UpdateMatrixWorld also uses a_Matrix * m_Matrix, and its comment claims that this is right for XNA's row-vector convention. It is not. With row vectors a point is transformed as v * M, so the matrix on the left acts first. Parent times local therefore applies the parent's transform and then the child's own, so the child's offset never gets rotated by the parent. The existing test uses only translations, which commute, so it can't catch this. The fix is local times parent in all three places, with the comment corrected, so the recursive and incremental paths stay in agreement.

The test should give the parent a quarter turn about Z plus a translation of (1, 2, 0), and give the child a local offset of (1, 0, 0). The quarter turn sends that offset to (0, 1, 0), so the child's world position is (1, 3, 0). I should check it through both GetPositionWorld after UpdateAllSceneNodes and ComputeMatrixWorld().Translation. The comparison needs a tolerance, because cos(π/2) is not exactly zero in floats.